The AWS SDK discovery job has no end-to-end test showing that a workflow's filters are applied to discovered S3 objects. The test helper that publishes a discovery request always sends an empty filter set, so a test cannot ask for a size or date limit. I want coverage showing that a workflow with a maximum size reports only objects under that size, and that a workflow with a minimum date later than every object reports nothing. Users depend on these filters to narrow what gets scanned, and a regression here would go unnoticed.

Today the private `Discover` helper in `AmazonSdkDiscoveryJobTests` publishes a `RequestDiscoveryEvent` whose `WorkflowMetadata` is always serialized with `Filters = new { }`. Every discovery test therefore runs unfiltered, and the filter path of the job is never exercised through the bus. The existing tests check storage completion and subfolder fan-out through `StartDiscoveryEvent`, but nothing checks which objects are reported.

The smallest way to open this up is an optional `object? filters = null` parameter on `Discover`, serialized in place of the empty object when it is given. Existing callers keep their current behavior without edits. I considered a typed filter DTO, but the workflow metadata is already built from anonymous objects with `JsonConvert`. An anonymous object with the property names the job reads is enough and stays consistent with the rest of the helper. I still need to check that the job's filter model really uses `MaximumSize` and `MinimumDateTime` under those names, or the test would pass for the wrong reason.

For the test, I create a fresh bucket on the Moto endpoint and put two objects under `root/`. `small.txt` holds "small", which is 5 bytes. `large.txt` holds 68 'x' characters. A `MaximumSize` of 30 sits clearly between the two sizes, so the exact boundary semantics (inclusive or exclusive) don't matter. For the date case, a `MinimumDateTime` one day in the future excludes both freshly uploaded objects, whatever the clock skew between Moto and the test host. The outcome is an empty result, not a fragile timestamp comparison. I use two separate scan ids so the events from each request can be told apart in `Seen`, and both requests share the same bucket.

The test waits for one `DiscoveryRequestFinishedEvent` per scan. It then asserts that the size-filtered scan saw exactly one `ObjectDiscoveryFinishedEvent`, with path `root/small.txt`, and that the date-filtered scan saw none. Waiting for the finished event first matters: the empty assertion has to come after the job has finished listing, or it would pass trivially. This assumes object events are published before the request-finished event for the same scan, which I should confirm in the job's ordering.

Another thing to confirm: the storage-level request probably lists the objects at `root/` directly, or those objects reach `ObjectDiscoveryFinishedEvent` through a step this scan id still tracks. Since the existing subfolder test shows a directory being handed off as a `StartDiscoveryEvent`, I should check that files directly under the prefix are reported within the same request. Otherwise the size assertion needs to follow the downstream scan instead.